Plain column charts do not get the per-series handling that smart column, bar, footprint and tornado charts already get when shapes are processed. Columns should get the same treatment so their formatting behaves consistently with the similar chart types.

In this loop, ChartType is parsed from the shape name, taking LEN_STR characters starting at position M1 + 2. A block then runs only when ChartType equals "SMARTCOLUMN", "BAR", "FOOTHOR", "FOOTVER" or "TORNADO". That block declares lineWeight and seriesName and probably applies series-level formatting. A shape whose parsed type is exactly "COLUMN" matches none of these strings, so it skips the block entirely. That is the gap.

The narrowest fix is to add "COLUMN" as one more alternative in the same If. Columns then reuse that series logic rather than getting a separate branch. I still need to check that the code inside the block makes no assumptions specific to smart columns that would break for plain columns, and whether other chart-type checks elsewhere also leave COLUMN out. A test should confirm that a "COLUMN" shape now enters the branch and that the types already listed behave as before.